The dynamic world event effect types are called Affinity and Malus. These names are unclear and do not say that one is the good follow-up and the other the bad one. The names should state the effect's polarity directly, so that the completed and failed outcomes read clearly everywhere the enum is used.

Right now ApplyEventEffects picks DynamicWorldEventData.DynamicEffectType.Affinity when the objective is completed and Malus when it fails. It passes that value to dynamicEventData.GetEvent to fetch the follow-up event. The behaviour is fine, but the names hide what they mean. Affinity and Malus don't say positive and negative, so anyone reading the completion branch has to learn the convention first. I'm renaming the enum members to POSITIVE and NEGATIVE and keeping the same mapping: completed gives POSITIVE, failed gives NEGATIVE. I'm also updating the summary comment so it matches.

The enum is declared in DynamicWorldEventData, so its members need renaming there. Every other reference needs the same change, probably in event data assets or editor code as well. If the enum is serialized by name, existing data may need migrating. A test should pin down that a completed event fetches the POSITIVE follow-up, a failed one fetches the NEGATIVE follow-up, and the objective manager still deregisters the event when there is no follow-up.